The sale workflow test leaves two gaps. It never checks that the sale screen totals parts at their current price. The creation-time price is never changed, so 1500 ₽ would appear either way. It also never checks that a closed sale is frozen. After "Закрыта" appears, nothing shows that the API still refuses to edit or remove its parts, or that its stored total stays put. Both behaviours should be pinned down. Separately, the photo test should only assert that tapping the photo button ends in the page's error alert, without the extra save flows.

The sale test creates two parts, Pump at 1000 and Belt at 500, builds a sale from them, opens it and expects "Сумма: 1500 ₽". That number is the same whether the page sums current part prices or a snapshot taken when the sale was made, so the test cannot tell the two apart. I'll use Api.UploadPartAsync to raise the kept part's price to 9000 before opening the sale, and expect 9500 ₽. That proves the total is live, while the removed part still shows its own 500 ₽ line. The later steps that reach 800 ₽ and the close to "Закрыта" stay as they are.

After closing, the test currently only checks the two parts' statuses. A closed sale should reject changes made through the API, not just the UI. So I'll assert that Api.EditPartSale on the kept part returns false and that Api.DeletePartFromSale returns false. Then I'll fetch the sale with Api.GetOneSale and confirm the price is still 800, so a rejected call has not quietly changed the total either. The status check for "Продана" and "В наличии" runs last, after those refused calls, which also shows they left the parts' states alone.

The photo test goes past the error alert: it saves a car, then edits a part, fails a photo again and saves. That mixes the photo behaviour with save flows that other tests probably already cover, and it makes the photo test depend on more of the app. I'll cut it back to opening Card1, tapping AddButton and checking for "alert: Ошибка | " on PhotoButton. With no awaits left, it becomes a plain void test, and I'll rename it so the name matches what it checks.